The online ranking upload sends the wrong entry. It submits the current player's name together with the stored net high score, not the best score actually reached on this phone and the name that reached it. The upload should send that local best and its name. After a successful send, the net score record should be updated to the value sent.

Right now RankSample's setup takes name_ from ap.player.playerName and score_ from ap.getNetHighscore(). That value is only what we believe the server already holds, so a new local record never gets uploaded, and the name may not be the one that set it. The local best and its name are already kept by updatePlayPoint, under getLocalHighscore() and systemSettingString_[AppData.SYSTEMSTR_HIGHSCORE_NAME]. I'll read both there. The zero check stays as it is: a score of 0 or less still sets ERR_STATE_SCORE_ZERO and only fetches the list. I'll reword that constant's comment to say "high score" rather than "net high score".

The net high score still has a purpose. It records what the server holds, so I'll set it with setNetHighscore(score_) and persist it with saveSettingData() in the branch where the connection did not fail and the score was above zero. Writing it on an HTTP error would record a value the server never got. Tests should check three things: the upload carries the local score and the stored name; the net score is updated and saved only on success; and a zero score leaves the net score unchanged.